The hospital reception movement form (FrmHarakatEsteqbal) still refers to the report column-plan class by its old Sila name. The shared reporting classes are moving to the Velrato names. The form needs to follow so it keeps compiling and its grid layout and printing behave as before.

Today ColumnPlan() lazily builds the column plan and caches it in _columnPlan. It does this by calling the Sila column-plan class's Attach with the form, GridView1, ColumnLayoutVersion, the hospital column-order callback, the old-layout defaults callback, Nothing for the column-rules callback, and the print-weight callback. The sibling report forms (FrmShiftArchive, FrmQaidHaraka, FrmFatoraHaraka, FrmUserHistory, FrmGarmetraAmalHaraka) are switching the same call to the Velrato names, and all but FrmShiftArchive also switch their print-frame types. This form has to match, or it will probably stop building once the old name is gone. I only change the type name. The arguments, including the missing rules callback and the cache-once check, stay exactly as they are, so behaviour does not change.

The declaration of the _columnPlan field, and any print-frame helpers in this form that use the old company or frame-info types, still need a look so that they use the matching names. I am not touching the shell binder, because FrmUserHistory keeps SilaReportShellBinder. To verify, the project should build. Opening the form should also still restore a saved layout under the same ColumnLayoutVersion and attach the plan only once.